Every history append serializes the whole entry list twice: once to measure its size against the 8 MiB read cap and again to write it. That is wasted work on each append, and it grows with a large history. Appending should serialize only once in the usual case, with trimming behaviour unchanged.

Right now AppendTo reads the existing entries, inserts the new one at the front and caps the count at MaxEntries. It then calls Serialize(entries) to get a byte count. If the store would pass LocalStoreIO.MaxStoreBytes, it drops the oldest entries, subtracting each entry's EntryJson byte count plus one for the comma. Finally it calls Serialize(entries) a second time to write the file. In the common case nothing is dropped, so the second serialization repeats the first exactly. For a history near the cap, that means building several megabytes of string twice on every append. I'll keep the first serialized string and write it directly, and only re-serialize inside the branch where the size is over the cap and the trim loop has run. Patching the string by hand after trimming would save little and risks going out of step with Serialize, so I won't do that.

The trim arithmetic and its keep-at-least-one rule stay as they are. One edge case: if a single entry is over the cap on its own, the loop stops at one entry and the file is re-serialized with that entry. The existing test that fills the store near 8 MiB still exercises the trim path. It slices the envelope out of the file using hardcoded offsets 23 and 25. I'll derive those from the prefix and suffix strings so the test stays readable and correct.